DebugX.DrawCube only draws the four edges of one face, so in the scene view it shows up as a flat square, not a box. It should draw the full wireframe cube at the given position and scale, so that debug volumes read correctly in 3D.

Right now DrawCube fills an array p with eight corner points. It then calls Debug.DrawLine only on p[0] through p[3], closing that loop as the +z face. Corners p[4] to p[7] are computed but never used, and the doc comment says as much. So the visual is a single square, which is easy to mistake for a rect drawn by DrawRect.

The fix is to draw the other face as a loop over p[4]–p[7] and then add the four connecting edges p[0]–p[4], p[1]–p[5], p[2]–p[6] and p[3]–p[7]. That gives twelve edges in total. The pairing only works if p[i+4] is the -z counterpart of p[i] in the same winding order. I still need to check the corner initialisation to confirm this; if it isn't true, the connecting lines will cross the faces diagonally. A test would compare the recorded line endpoints against the twelve expected edges. I also need to update the summary comment so it describes the full cube.